When ZenderIP, OntvangerEntiteit or ObjectId is null, the XML inner-text output contains a lone closing tag such as "</ZenderIP>". That makes the message malformed XML that parsers reject. A null field should produce an empty element instead, in every message class that builds this text.

Right now each optional field is written as an opening tag, the value and a closing tag when it has a value. In the null branch only the closing tag is appended, for example "</ObjectId>". That produces an unmatched end tag in the middle of the inner text, so the whole message stops being well-formed. The comment in this file even records that a null field "writes only its closing tag." I'll append the self-closing form, "<ZenderIP/>" and the like, so the element is still present but empty. That keeps positions and element names stable for consumers. It is also easier than dropping the element, which could break readers that expect it.

The same pattern is repeated across many sibling message classes, and some of them cover extra fields such as ObjectType and FormulariumNaam. All of them need the same fix, and the comments that describe the old behaviour need updating too. Some classes write a missing Identificatie as "<Identificatie />" followed by a line break. I'll leave that alone. A test should build a message with each field null, parse the output as XML, and confirm an empty element appears in place of each null field.